The connection-dialog source in ZalraNo does not compile cleanly. Its using block names several namespaces that the solution probably no longer provides. Each one stops the build with an unresolved-namespace error. I want the file to build again, with no change to its behaviour.

The file imports PrideRen.Controls, PrideRen.Design, BellaTra.Controls, AlfaCore.Items, AlfaCore.Design.Rest, AlfaCore.Design.Items.General and AlfaCore.Design.Security. These most likely no longer exist, and the compiler fails on each of them. I could add empty namespaces to satisfy the directives, but that would only keep stale names alive. Dropping the directives is the honest fix.

Before removing each one, I still need to check that every type the file uses resolves through the imports that remain: System.Windows.Forms, AlfaCore, BellaTra, PrideRen, MibeNor.Model.Configuration, QuanoLix, AlfaCore.Authentication, AlfaCore.Design, AlfaCore.Licensing, AlfaCore.Licensing.V5, AlfaCore.Rest, System.Linq and Microsoft.Data.SqlClient. The static import of AlfaCore.SMTPSSLModes stays. Other files have the same problem. Where EmailModes or SMTPSSLModes are imported as namespaces, they probably need using static instead. The check is simply that the project builds without errors.